The income category settings screen grants edit and delete based on the user's expense-category permissions instead of their income-category permissions. Its "is this category in use" check also matches the wrong voucher type. Permissions should follow the income-category rights, and in-use detection should find real income records.

In the income category settings code, the non-admin branch sets intEdit and intDel from gVar.gUser.ExpenseCategoryEdit and ExpenseCategoryDelete. That looks copied from the expense screen. A user with expense rights but no income rights can edit and delete income categories, and a user with income rights is blocked. I'll switch the check to IncomeCategoryEdit and IncomeCategoryDelete.

The usage check before a delete queries money_io for the category id, filtered by a voucher type built from gEnumAppVariable.VoucherType.OtherIn. The finance report sums income categories using money_io rows whose type is gVar.VoucherType.Income, so that type is what marks an income transaction. The filter here should use the same value, otherwise a category in use may look unused and get deleted. Other modules are moving to gVar.VoucherType, so I'll use it here too. Tests should cover a user with only income rights, a user with only expense rights, and blocking deletion of a category that has Income money_io rows for the owner.